The email settings code names the same ideas in several ways: plain ASCII shows up as ANSI, LowASCII or IBM437, and "no text encoding" as ASCII. The PLC-specific settings classes should all use one set of names, with the bytes written to the PLC unchanged.

This brick's switch writes bit7 = 0x10 when `EmailTextCharSet` is `EmailCharacterSet.ANSI`, and bit5 = 0x00 only when `EmailTextEncoding` is `EmailTextEncodingType.ASCII`. Every other encoding, Base64 included, gets 0x02. The sibling classes now use `EmailCharacterSet.ASCII` and `EmailTextEncodingType.None` for the same two cases. They also use `ISO2022JP`, `GB2312`, `ISO88591` and `UTF8`, and their decoders read a clear encoding bit back as `None`. If this file keeps the old names, the read and write paths for this brick disagree on naming. I could keep the old members as aliases of the new ones. I won't, because the split naming would stay, and two equal-valued members in one switch probably would not compile.

Only the case labels change. The byte values and the 0x10 fallback for unknown charsets stay as they are. The comment "Only ASCII encoding gives 0" should now read as the `None` encoding. A test should check three things: `ASCII` gives 0x10, `None` gives bit5 0, and any other encoding gives 0x02. Other users of the old member names still need a look.